After a load finishes, the dataset list, Create Dataset, Data Browser and login controls stay disabled. The user cannot pick another dataset or run a second load without reopening the dialog. These controls should be usable again after every load, and each new load's progress should start from empty.

InitializeControl turns its argument into a bool and sets comboBoxDS, buttonCreateDS, buttonDataBrowser and LogIn_DB to the opposite of it. So a true disables them, and only a later false re-enables them. As far as I can tell, no caller ever passes false when a load ends, so after the first load the controls stay locked. I could add a false call at the end of each load path. But loads can end in several ways (completion, stop, error), and missing any one of them brings back the lock. The loaders' own handlers already enable and disable Load, so that button is covered. I'd rather not lock the dataset and file choice at all, and I'll check the handlers to confirm this.

On true, the method now just resets progressBar1 to its Minimum, so a new load doesn't show the old progress. False does nothing. The test should run load twice in a loop. Before each load it should check that all four controls are enabled. It should then choose the dataset and folder, check that buLoad is enabled, and after the load check that buLoad is disabled.